Errors in the work scheduler's cost unit and favourite dialogs are silently swallowed. When saving fails, the user gets no feedback. Importing or writing a cost unit can also give a new unit a project number that another unit already uses. Errors should be shown to the user, and duplicate project numbers should be refused.

The save path in this view model wraps its work, including sending ShowViewClose, in a bare catch that does nothing. Any exception vanishes, and the user cannot tell why the window stays open. I'll catch Exception and pass it to ExcHandler.ShowException, matching the favourites view model, whose constructor gets the same treatment. Rethrowing is not an option because this runs from a command. The Ok and Cancel captions there are also swapped between Reset and Save, and that needs fixing.

WriteCostUnit looks for a unit by Guid, then by description. If neither matches (ukey stays negative), it takes a new key from GetNewCostUnitKey without checking the project number. Before allocating, I'll return false when any unit in CostUnits already has Projectnumber equal to costUnitId. The return type is bool?, so callers need a look to confirm they treat false as a refusal. Tests should cover three cases: a new unit with a colliding number returns false and adds nothing, a unique number still gets a new key, and a match by Guid or description is unaffected.